The comparison checkboxes on this form have swapped labels. "Yesterday's value" is marked 同比 (year-over-year), and "same day last year" is marked 环比 (period-over-period). Users reading the comparison options get the wrong meaning. Each label should name its comparison type correctly.

The designer code sets checkBox_昨日值.Text to "昨日值（同比）" and checkBox_去年同期值.Text to "去年同日值（环比）". In Chinese business reporting, 环比 means comparing against the immediately preceding period, so yesterday against today is 环比. 同比 means comparing against the same period a year earlier, which is what "same day last year" is. The suffixes are simply swapped. The fix is to change only the parenthetical term in each Text string and leave the names, sizes, tab indexes and CheckedChanged handlers as they are.

I am not swapping the controls or renaming them, because their names and handlers already match what they compute. Only the display text is wrong. The new strings keep the same character counts, so the existing widths of 111 and 135 should still fit. Other places in the project that show these terms, such as chart legends, column headers or tooltips, probably need a look for the same mix-up. A check only needs to confirm that each checkbox's Text carries the right suffix.